The SubmitOrder overload that takes barsInProgressIndex, direction, type, quantity, prices, ocoId and signal name accepts an ocoId but ignores it. Orders submitted under the same ocoId are never linked, so when one fills, the others stay working. A strategy that brackets a position with its own entry or exit orders and expects them to cancel each other can end up with unintended fills. Orders sharing a non-empty ocoId should behave as one-cancels-others. Orders with an empty ocoId should act exactly as today. Old links should not carry over when the strategy starts trading again.

Today this SubmitOrder overload builds a StrategyOrderParameters from its arguments, resolves the bars for a positive barsInProgressIndex, and returns whatever the inner SubmitOrder gives back. The ocoId parameter is never used. The doc comment even says the strategy's order path does not group OCO orders and relies on the stop loss and profit target cancelling each other on their own. That holds for those built-in exits but not for arbitrary orders a user submits with a shared ocoId, which is the need here.

I'll keep a dictionary from ocoId to the list of orders submitted under it. After the inner submit, I skip grouping when the order is null or the ocoId is null or empty. Otherwise I append the order to that id's list, and once the list holds more than one order I call CreateOCOGroup with the whole list. I can't know when the caller has finished adding orders to a group, so grouping on each addition beyond the first is the simplest approach. It also lets a third order join an existing pair. What still needs a look is whether CreateOCOGroup tolerates being called again with a superset that includes already-grouped orders, or whether it creates overlapping groups. The dictionary must also be cleared where m_Orders and m_Executions are reset on start, so that ids reused across sessions don't link to stale orders.

A test should pin down several cases. Two orders with the same ocoId end up linked, and filling one cancels the other. Orders with an empty ocoId, or whose submit returns null, are never grouped. A third order with the same id joins the group. After a restart, a reused id starts a fresh group.